When the selected fight effect is the "mine" type, the lightning ball object and its render adder are still switched off on every touch. They are turned off no matter which effect is chosen. For the mine effect these visuals should stay as they are instead of being hidden.

In this touch-handling path there is an earlier block that deactivates Lei_Render_adder under some condition. After that block, Lei_GuanQiuObj and Lei_Render_adder are both deactivated with SetActiveRecursively(false) no matter what. The position is then computed, with the Android-specific conversion through AndroidApi. The unconditional deactivation is the problem. With GameSoundManager.EM_FightEff.mine selected, it hides the ball and adder that the mine effect probably still needs visible, and that undoes whatever other code set up for them.

The smallest fix is to guard those two calls with a check of script_DBManager.m_PlayerDB.F_getEffectType() against EM_FightEff.mine. Every other effect type keeps its current behaviour. The earlier conditional block stays as it is, and I still need to look at whether it also fires for mine. Elsewhere, I should check that mine-mode code re-enables or positions these objects itself. A test should confirm that with mine selected both objects keep their active state after a touch, and that with any other effect they are still deactivated.